Error logging in the data-access layer picks its severity from several different names: SQLERROR, MSGTYPE_ERROR, TRACE_ERRORS and Log.Level.Error_2. Errors should be logged under one consistent error level everywhere, so that filtering and reading the logs behave the same whatever the source.

In this domain class, the Name setter of Orh_Job_JobOrgChart logs a message in two cases: when the value is null, and when its length is above Constraints.Name_MAXLENGTH. Both calls pass integradbaccess.util.Log.SQLERROR. That is misleading, because a validation failure in a property setter is not a SQL error. Other classes use MSGTYPE_ERROR, TRACE_ERRORS or Log.Level.Error_2 for the same purpose. I am switching every call to the single Log.ERROR level. I am not adding a new level or keeping the old names as aliases, because that would keep the split I want to remove.

The setter's behaviour stays as it is. A rejected value is logged and not stored, so _name keeps its previous value. Only the level passed to Log.Write changes. All callers across the DAOs and domain classes have to move together. Anything still using the old names probably breaks the build once they are gone, so the compiler is the first check. A test should confirm that a null or over-long Name produces a log entry at ERROR level and leaves _name unchanged.